The code that builds, saves and loads player profile XML is hard to follow because of its variable names. The trophy count and "showed" elements are called node1 and node2, even though they store attributes under the same names and differ only by parent element. Elsewhere a variable named shop is reused for the levels section and for each level node. I want these names to say what they hold, in the profile code and in the log writer, without changing the XML that is written or read.

Right now ProfilerCreator puts the root player element into headerNode. It assigns it there without declaring it locally, so it is probably a field shared through ProfilerData. fCreateTrophies, fSaveTrophies and fLoadTrophies each use node1 for the count element and node2 for the showed element. The comment notes that both carry trophies_AttributeName + i and are told apart only by parent. With names that vague, swapping the two would silently corrupt amount or showed values, and a reviewer would not notice. Renaming them to countNode and showedNode in all three places keeps creator, saver and loader in step. In Profiler, shop is reassigned first to the levels node, with a cast, and then to each level element, so the name is wrong for most of the method. Giving it separate levels and levelNode variables makes the cast unnecessary.

In the creator I want the root held in a local playerNode instead of headerNode. The risk is that something else still reads headerNode and expects this method to set it. I need to search for other uses before I drop the assignment, and remove the field only if nothing else uses it. The Logger's stw and xes become root and element, which is purely cosmetic.

None of this should change behaviour. Element names, attribute names, encryption calls and the booster cap of 100 all stay as they are. A useful test creates a profile, loads it, saves modified trophies and reloads it. It then checks that each trophy's amount and showed come back from the right parent element, that booster and the level count match, and that the produced XML has the same structure as before.